When a player taps to accept the resurrect offer without enough hearts for its price, nothing points them to the reason. The offer should be refused with the "Not Enough Hearts" popup, and the hearts should stay untouched. This matters because players otherwise get no explanation. The same check should cover the in-game wing purchase and item purchases.

Today the resurrect dialog's confirm check calls PriceController.Instance.Buyable(price, true) directly. Its heart check lives only in canPayForRun, which tests for at least one heart and then shows ShowNotEnoughHeartsPopup. Buyable probably doesn't look at hearts at all, so a resurrect priced in hearts can't surface the hearts popup. The wing dialog and purchaseItem skip that path too. I'll pull the heart comparison into a helper that takes a PriceSingle, compares Data.hearts against price.heart, shows the hearts popup when short, and otherwise defers to Buyable. canPayForRun then becomes the consumables price with one heart added, passed through the same helper. This is better than patching each call site. One edge case: canPayForRun used to require at least one heart, and it should keep requiring one heart plus the consumables' heart price.

For the test, I'll extend the road test's second death. After the run has spent hearts, three remain, which the test takes to be below the resurrect price. It should press confirm and expect the Dialog view with the text "Not Enough Hearts", with hearts still at 3. After that the ten-second timeout should still close the offer and land on Result.